The DocDB helper wrappers in this file use parameter names that don't match the vocabulary used elsewhere in the codebase: collectionName, document and partitionKey. Callers that pass arguments by name, and readers who look at these wrappers next to the rest of the code, have to translate between the two. The wrappers should use the same naming as the rest of the code, and their behaviour should stay the same.

Right now GetEntry, UpsertEntryIfNotModified and DeleteEntry are thin pass-throughs to DIResolver.DocDB. They take collectionName, document and partitionKey and forward them unchanged to Get, UpsertIfNotModified and Delete. The work spreads across several files, which are all being aligned on naming and references. For these three wrappers I'm renaming collectionName to collection, document to entry and partitionKey to cid, and updating the forwarding calls to match. Calling cid the partition key matches how the processors query by c.cid, though I still need to confirm that the underlying Delete really partitions on cid. The list getter above GetEntry keeps collectionName for now. I'm leaving the signatures, the async shape and the null default on the third argument of DeleteEntry alone.

The one real risk is callers that use named arguments. Something like collectionName: or partitionKey: will stop compiling, so I need to search the project for those names. Positional callers aren't affected. Nothing changes at runtime, so there isn't much to test. The existing tests should compile and still show that the values passed in are the ones forwarded to DocDB.